When `createDataChannel` is called on a peer connection that is already connected, the channel opens synchronously inside the call. Script that attaches `open` or `message` handlers on the next line never sees the open event. It also misses messages that the other side sends in its own open handler. In browsers a new channel reports "connecting" when it is returned, and its open event is delivered later. Both events should reach handlers attached right after the call.

Today `IRtcPeerHost.OpenDataChannel` calls `channel.Open(id)` directly. When the peers are already connected, the platform probably calls back into the host while `CreateDataChannel` is still running. The channel therefore flips to open and fires its open event before the caller can subscribe. Messages sent back from the remote's open handler then arrive with no listener attached. Channels created before negotiation are not affected, because they open later during the handshake, after the handlers are in place.

My fix is to defer the open. I take the `IEventLoop` from the document's context, alongside the `IRtcPlatform` lookup in the constructor. `OpenDataChannel` then enqueues `channel.Open(id)` as a task on the loop. If the context has no event loop, I keep today's behaviour and open at once. That way existing setups without a loop, such as the plain loopback test, keep working unchanged. I prefer this to deferring inside the channel or the platform, because the host is the single place where the open is signalled, and the event loop is the page's task mechanism. I need the `AngleSharp.Browser` namespace for `IEventLoop`. Since the loop is captured once at construction, a connection built without one stays synchronous for its whole life.

The test should use a context with a queue-based loop. It connects two peers with a first channel and drains the loop, then creates a "late" channel and reads its `ReadyState` straight away, expecting Connecting. It then attaches handlers and drains the loop again. The log should show "open" followed by "from late", where the remote side sends its label when its own channel opens. Pulling the offer, answer and candidate exchange into a shared helper keeps the older test readable.